The properties work item in the launcher shuts down whenever the workspace's active smart part closes, even if that view belongs to another work item. Closing an unrelated view can terminate the properties work item, and closing its own inactive view may not. It should end only when its own properties view closes.

The work item subscribes to SmartPartClosing on the parent workspace. The workspace raises that event for every smart part it closes. Today the handler compares e.SmartPart with m_parentWorkspace.ActiveSmartPart. Which view is active has nothing to do with which view belongs to this work item. If another work item's view is active and closes, this work item detaches and calls Terminate. If our properties view is closed while it is not active, the check fails, so the work item stays alive and stays subscribed.

The fix is to compare against this work item's own view, looked up from its SmartParts collection by the name "PropertiesView". The existing comments have to change with it so they describe "own view" and not "active". I should confirm the view is registered under that exact name; the registration is probably just above the shown lines. If it isn't, the Get call returns nothing and the handler never matches. Holding the _propertiesView field directly would be an alternative, but the registered smart part is the authoritative reference. Tests should cover two cases. Closing a different smart part, active or not, must leave the work item running. Closing the properties view while it is inactive must detach the handler and terminate the work item.